The tips window (Window_Tips) contains local variables that are computed and then never used, such as a step maximum read from the current mission and an array of unlocked tip indices. They add noise and compiler warnings. The cleanup should leave the window's behaviour unchanged.

In the display routine, `maxStep` is read from `MissionManager.Instance.m_MissionNow.m_StepMax` and never used. The code goes straight on to compute `m_NowNext` through `GameDataManager.getMissionNextLockTipIndex(m_NowShow)`. In `Btn_Next`, `index` receives `GameDataManager.getMissionTipUnlock()` and is likewise ignored, because the navigation decision rests on `m_NowNext`. Both are dead locals. I am deleting them rather than wiring them into the logic, because nothing in the surrounding conditions calls for them, and guessing at their purpose would change behaviour.

The one risk is side effects. If `getMissionTipUnlock` mutates state or caches something, dropping the call could matter. If `m_MissionNow` could be null, the property read might currently be throwing at that point. Both need a quick look before I delete them. I will do the same kind of tidy-up in the other windows.

A test should confirm that prev/next arrows and tip paging behave the same as before.